The sandbox test rig builds its own copy of the sandbox map by hand: the mod's network manager with its two prefabs, and the gamemode with its controller, character and spawn point. The game's start already describes that map, and the Wobble Run rig now loads the start's map rather than its own. Keeping a second copy in the sandbox rig means it can drift from what the game actually brings up. Its summary also promises a day-night cycle, weather and menus that it never builds. The sandbox rig should load the same sandbox map the start defines.

Right now `BuildScene` makes two prefabs with `EngineLoop.NewPrefab`: a `SandboxPlayerController` and a `ModPlayerCharacter`, each given a fresh asset id. It puts both into an inactive `ModNetworkManager`'s `networkPrefabs`. It also builds an inactive `SandboxGamemode` with those prefabs and a spawn point child at (10, 0, 0), then wakes both roots. When there is a client, it registers the two local prefab references with it. None of this comes from the start's own description of the map. Any field the start sets on these objects is missing here unless someone copies it by hand. The summary comment also claims a day-night cycle and weather that nothing builds.

I'll wake whatever `Program.Sandbox()` returns, the same way the Wobble Run rig now wakes `Program.WobbleRun()`. That leaves one definition of the map. It probably also means the spawn point's position and any other gamemode wiring now come from the start, not from this rig, so I still need to check what the start places there. Then I'll fix the summary to describe only what is really built: the network manager with its prefabs, and the gamemode with `SandboxPlayerController` as the mod's player controller.

The catch is client registration. The rig no longer holds the prefab references, so it has to read them back. After waking, I find the `ModNetworkManager` with `FindObjectOfType` and read `networkPrefabs` through `CabinetKit.Get`. Then I register each prefab's `HawkNetworkBehaviour` with the client. Doing it this way, rather than hard-coding the two types, means the client automatically picks up any prefab the start adds later. Two things depend on order and state. The lookup only works if waking leaves the manager active, which is why it must come after `WakeSceneObjects`. And if a scene ever held more than one `ModNetworkManager`, the lookup would pick one of them arbitrarily. The `CabinetKit.Get` helper also needs to exist alongside `Set`, which I'll confirm.

A test should check that the sandbox session still comes up and that the gamemode spawns the player's `SandboxPlayerController` and character on both host and client. That would show the client got every prefab from the manager. It should also check that the character appears at the spawn point the start defines, since that spot now comes from the start rather than this rig.